The two `IndexOfCharAnyCase` overloads in `TextUtil` hand back the case variants of the searched character through an out parameter named `ch2`. The name says nothing about what the array holds, and it reads like a second character rather than a set of upper/lower-case forms. Callers using named arguments and anyone reading the XML docs have to guess. The out parameter should have a descriptive name in both overloads and in their documentation, with no change in behaviour.

Both overloads of `IndexOfCharAnyCase` behave the same way. If the input string is null, they set the out array to null and return -1. Otherwise they fill it from `CaseVariants(ch)`. When that array is non-null, they search with `IndexOfAny`. When it is null, they fall back to a plain `IndexOf` on `ch`. The second overload also passes `count` through. The logic is fine. The only problem is that the out parameter is called `ch2`, and its `<param>` doc already describes it as "variants of ch in both cases (or null)". The name works against that description.

I'll rename the parameter to `caseVariants`, which matches the helper that produces the value. I'll apply it in both signatures, both doc comments and every use inside the bodies. The overloads have to stay consistent, so I'm changing them together. I'm not touching the method names, parameter order or the null-return contract. A rename of the out parameter doesn't change the compiled call shape for positional callers. Any call site that passes it by name as `ch2:` would break at compile time, so I still need to search the project for that. I expect there are none. I'll leave the stray space in `str .IndexOf` alone to keep the edit focused on the rename.

Behaviour doesn't change, so any existing tests should pass as they are. If I add a test, it should check three things. First, a null string gives -1 and a null out array. Second, a letter with case variants finds either case and returns the array. Third, a character with no variants returns a null array and is still found through the `IndexOf` path, including the `count`-limited overload.